The extra-spacing argument of the text-wrapping `Draw` helper should be called `lineSpacing` instead of `lineGap`. Callers pass it by name, so it is the name they have to type. The wanted parameter name is probably the one the rest of the UI code already uses for this idea. Right now that is only an inference and still needs checking.

Everything else should stay the same:
- the default stays 4;
- the meaning stays pixels added on top of the font's own line height;
- the returned y still sits below the last line.

Every screen that passes the value by name must keep compiling and keep its current spacing.

Today `TextWrap.Draw` takes an optional `int lineGap = 4`. It draws each wrapped line from `Lines` and advances y by `font.LineSpacing + lineGap` after each one. That includes the last line, so stacked blocks keep the same spacing. It returns that y.

`QuestJournalScreen` calls it several times with named arguments, passing 4 or 2: for the title, goal, steps, the "why" block, the blocked-by text and the hint. `ScamScenarioScreen.Wrapped` also passes `lineGap: 4`. The need is purely about the name. I want the parameter called `lineSpacing` so that the call sites and the helper read the same way. I'm assuming that is the name used for this spacing elsewhere, but I haven't confirmed it.

The only option that changes nothing at runtime is a straight rename. That means:
- the parameter itself;
- its use in the y increment;
- the `paramref` in the XML doc, which would otherwise point at a name that no longer exists;
- every named call site.

Positional callers are unaffected. Named callers stop compiling until they are updated, so I'll search the whole project for `lineGap:`, not just the two screens I know about. I could keep `lineGap` through an overload, but that leaves two names for one thing.

There is a downside I'm accepting. `lineSpacing` now sits right next to `font.LineSpacing`, and it means something different: it is extra space, not the full line height. I'll keep the doc comment's wording "LineSpacing plus lineSpacing" so that difference stays explicit.

`Wrapped` in `ScamScenarioScreen` computes its returned height by hand as `lines.Count * (_font.LineSpacing + 4)`. That has to stay equal to the 4 it passes to `Draw`, and the rename doesn't touch it.

A test should pin down that the returned y equals the start y plus the line count times (`font.LineSpacing` + the given value). It should check this for the default and for an explicit 2. The maxLines cap should behave as before.